The Bluetooth discovery receiver keeps its host activity in a field and constructor parameter named as if it were always a chat screen, but it accepts any Activity. The name should say that, so readers and people reusing the receiver are not misled.

Receiver is a BroadcastReceiver nested in the SymeVio namespace. It takes an Activity in its constructor and stores it in _chat. When the ActionDiscoveryFinished action arrives, it uses that activity to hide the indeterminate progress indicator and set the title to select_device. If newDevicesArrayAdapter has no entries, it also reads none_found from the activity's Resources and adds it to the adapter. None of this is specific to chat. The type is already the general Activity, and the receiver acts on the device-selection screen, so "chat" suggests a coupling that does not exist.

I am only renaming, to _activity and activity. I am not changing the type or narrowing it to a specific activity class, because the general type is correct. Callers pass the argument by position, so they probably need no edits. It is still worth searching for named-argument uses to confirm. Behaviour stays the same, so no new test is needed. Existing discovery behaviour should still show the none_found entry when nothing is discovered.